The project history manager no longer matches the shared helper code it depends on. The options loader, the registry reader, the file-path and string helpers and the error logger it calls have all moved to new names and signatures, so this code has to follow them before the add-in can build and start again. The history menu also needs to be openable from other code in the same assembly, not only from inside the manager. Importing Vegas's recent-files list must behave as it does now: it stops at the first empty entry, skips non-paths and duplicates, and logs failures silently.

Right now the constructor loads ProjectsHistoryOptions through ExtensionMain.GetAddInOptions and returns early if Vegas is already disposed. Otherwise, when the import runs, it opens the Vegas settings key under LocalMachine, built from Common.VegasSettingsPathFormat with VegasState.ProductName and the assembly's major version. It checks KeyAvailable and then reads up to nine "MRU File" values. The counter i goes up by 2 on each pass and is formatted with the "." custom format. The loop stops at the first empty value and adds only paths that pass FileHelper.IsFilePath and are not already in the list under StringHelper.IgnoreCaseEq. Any exception goes to ErrorLogger.SilentHandle. ShowHistoryMenu is private.

The shared helpers have been reworked. Options now come from GetOptions, the registry name from VegasState.RegistryProductName, key validity from IsValid, and path checks from IsValidPath. String comparison uses StringHelper.AreEqual and logging uses ErrorLogger.Log. RegistryHelper.GetValue now takes a default value, so I pass null. That keeps a missing entry going into the StringHelper.IsNullOrWhiteSpace check and ending the loop. I won't add compatibility shims in the helpers, because the project-history options class is already being moved to IsValidPath in the same sweep, so every caller should take the new names directly.

Some meanings need checking before I trust them. The dedup comment promises case-insensitive matching, so I need to confirm that AreEqual ignores case by default. If it doesn't, I have to ask for that comparison explicitly, or Vegas entries that differ only in case will show up twice. I also need to confirm that IsValidPath still rejects the same non-file values that IsFilePath rejected. The catch block promises that errors are logged quietly so the add-in still starts, so ErrorLogger.Log must not show a dialog or rethrow. I also need to check that RegistryProductName gives the same key segment that ProductName gave. ShowHistoryMenu becomes internal so callers elsewhere in the assembly can open the menu. It still sorts and deduplicates before it shows anything.

A test should import from a settings key with a gap and check that reading stops there. It should also check that a missing key or a thrown exception leaves an empty list and no crash. Finally, it should check that duplicates differing only in case are collapsed to one entry.